The fourth dress-up scene is being taken out of the game, but the test suite still runs every dress-up check against scenes 2, 3 and 4. Once that scene is gone, those cases can only fail or point at content that no longer exists. The suite should cover exactly the dress-up scenes that still ship, which are 2 and 3. It should keep every behaviour check for them, including the rule that a dress and a top-and-skirt clear each other, which matters because that rule is still live in scene 2.

Most tests here are theories fed scenes 2, 3 and 4. Several of them look up their setup with `Scenes[scene - 2]`, which gives a tuple of level, folder, row and file. With scene 4 retired, that table probably shrinks to two entries, so the case for 4 would index past the end or open a scene that no longer exists. The simple fix is to drop scene 4 from every theory and keep 2 and 3. That covers opening behind the transition, categories with their zoom, item display with sound and particles, shuffle/reset/done, per-category blocks, and the shuffle rules and locks.

The dress versus top-and-skirt test is different: it only ever ran for scenes 2 and 4. Scene 3 probably has no such rule, which is why it was never listed. Removing 4 leaves one case. I could keep a theory with a single data row, but a plain fact that opens scene 2 directly reads more honestly and drops a parameter that would only ever be 2. I won't add scene 3 to it, since I have no sign that the rule applies there.

Elsewhere, the `Scenes` table entry for scene 4 needs to go, and I should check for any scene-4 assets or level references that the `Open` helper or the game code still expects. The tests should pin down that scenes 2 and 3 still pass every shared behaviour unchanged. In scene 2, picking from slots 2 and 3 should still leave `Saved.Skip(2).Take(2)` equal to 1 and 1 before the clearing checks that follow.